Manager lookups across the Unity game scripts are written as `Singleton<DataController>.Instance`, `Singleton<HPGenerator>.Instance`, `Singleton<AudioManager>.Instance` and similar. The generic wrapper adds nothing. It makes long lines such as the text-formatting calls in GameUI hard to scan, and it is used differently from how the rest of the code reads. I want every such call site to use the plain `ClassName.Instance` form. Nothing should change in behaviour: the same objects, the same event subscriptions and unsubscriptions, and the same null guards during teardown.

Right now GameUI, ResultPanel, UpgradeItem, HitHugPlayerController, PlayManager and other scripts all reach shared managers through `Singleton<T>.Instance`. In GameUI's Start that means subscribing to `OnGenerateHPPerSec`, `OnAssetValueChanged` and `OnUpgradeEvent` and filling the hug power, HP-per-second, healing power and gem texts. OnUpgradeUpdate recomputes `CalculateHPperSecond` when the pet level changes. OnDestroy checks each manager for null before unsubscribing. The ShowPanelArea overloads play the button sound. All of this works. The problem is that the generic prefix repeats the type name and makes lines like `BigNumber.NumberFormat(Singleton<DataController>.Instance.GetUpgradeItemPower(...), 0)` much longer than they need to be.

GameUI and PlayManager declare themselves as `Singleton<GameUI>` and `Singleton<PlayManager>`. A comment in UpgradeItem talks about `Singleton.Instance` being null once DataController is destroyed. So the managers probably derive from `Singleton<T>` the same way. If they do, `DataController.Instance` is the inherited static `Singleton<DataController>.Instance`: one member, reached through the derived type. That is why I am only rewriting call sites and not introducing per-class static properties or a service locator. Either of those would be real new machinery, and the base class already supplies what is needed.

I still need to confirm that each type I touch really inherits from `Singleton<itself>`. That covers DataController, HPGenerator, AudioManager, TextDataManager and SkillDataManager. If one of them doesn't, the short form won't compile. The subtler risk is a class that declares its own `Instance` with `new`. Then `X.Instance` would bind to that member and quietly stop meaning the base singleton. I'll search for any such shadowing before going further.

The edge cases are the null and truthiness checks. OnDestroy in GameUI and UpgradeItem compares the instance to null, and HitHugPlayerController uses `if (DataController.Instance)`. The static type of the expression stays the derived manager type, so Unity's overloaded equality and implicit bool conversion for destroyed objects behave as before. The guarded unsubscriptions keep their meaning during scene teardown. The comment in GameUI's Start, which says every subscription there has a matching removal in OnDestroy, is still accurate because the set of subscriptions doesn't change. I'm leaving the line where HitHugPlayerController assigns null to `OnUpgradeEvent` alone. That is a behavioural question and outside a rename.

The same rewrite has to reach every script that uses the long form, not only GameUI. Otherwise the codebase ends up with two styles. I'll grep for `Singleton<` and exclude class declarations and the base class itself. The files beyond the ones listed above probably include more UI and gameplay scripts. I'll go through each hit with the same rule and not touch anything else on those lines.

Since behaviour must stay the same, the main check is that the project compiles cleanly with no new warnings about hidden members. A small edit-mode test could also assert that, for each manager with a scene instance, `DataController.Instance` and `Singleton<DataController>.Instance` return the same reference, and the same for the others. That pins down that no shadowing crept in. After that, a quick play-through should confirm that GameUI's texts initialise and update on upgrades. It should also confirm that the mini game start, end and result reward still work, and that leaving scenes throws no null reference from the teardown paths.